Typing a line width in the text box keeps getting rewritten while I type. "1." loses its dot and "0" vanishes, so values like 1.5 or 0.5 cannot be entered by typing. Text that already means the current width should be left as typed.

When the width value is set, the setter updates each preset's IsChecked using an exact double comparison. It then sets isSelfSet and probably rewrites WidthValue.Text from the number. Typing "1." parses to 1, and that rewrite turns the text back into "1". Typing "0" counts as no width, which the field comment says shows an empty box, so the zero is wiped out. I plan to skip the rewrite whenever double.TryParse on the current text already gives exactly the new value. A narrower fix for the trailing dot alone would still lose the typed "0".

This early return also skips setting isSelfSet and anything after it. I still need to check that lineWidth and any change notification are handled before this point, so nothing but the text refresh is lost. I'm updating the lineWidth comment so the shown-empty rule allows for a typed zero. TryParse uses the current culture, which should match how the box is parsed elsewhere. That still needs a look. Tests should cover: "1." and "0" stay as typed, "2.0" stays while preset 2 becomes checked, and picking a preset still replaces text that doesn't match.